The cross-thread UI helper delegates have misleading parameter names. They mention FTP status and "EnableButton" even though they are general-purpose and apply to any control. The visibility helper also calls its flag "EnableOrNot". Anyone reading the signatures or IntelliSense tooltips could think these helpers only handle FTP text or enabling a control. The parameters should be named for what they actually do. No behaviour should change.

The delegate declarations AddTextDelegate, EnableCtrlDelegate, EnableCtrlAndTextDelegate and VisibleCtrlDelegate use the names displaystringFtpStatus and EnableButton. Those names look like leftovers from one particular FTP screen, yet the delegates take any Control. VisibleCtrlDelegate is worse, because its boolean is called EnableButton even though it drives visibility. VisibleControl has the same problem: its flag is called EnableOrNot, it assigns that flag to Ctrl.Visible, and it passes the flag through when it re-invokes itself on the UI thread. I plan to rename the delegate parameters to displayString, enableOrNot and visibleOrNot as each one fits. In VisibleControl the flag becomes VisibleOrNot, which keeps that method's existing PascalCase style.

Delegate parameter names don't take part in matching a method group to a delegate, and Invoke passes its arguments positionally in an object array. So none of this affects binding or runtime behaviour. The one place that could notice is a caller using named arguments such as EnableOrNot: when calling VisibleControl. That would break at compile time, so I should search the project for such calls. I'm limiting this to renaming and not unifying casing or names across the other helpers. A wider sweep would add churn beyond the misleading names. I'm also keeping the documented behaviour where the text is written even when hiding the control. No test is needed beyond confirming that the project builds and that VisibleControl still sets Visible and Text from both threads.